Logging calls across the TPM utilities name severities inconsistently. Some files use Message.Severity.Information, others ERROR, FAILURE, ERR, INFO or WARN, and at least one uses a lowercase colour name like yellow. The severity set is being unified into one consistently named form (Informational, Error and so on), so every call site needs to use the same names. Until it does, the code does not build against the unified severity type, and readers cannot tell whether two names mean the same level. This file's informational logging should follow the unified naming and keep the same messages and behaviour.

In this file every informational log call passes Message.Severity.Information. That covers the "OSAP Session was terminated" notices, the "TPM Seal resp" and "TPM Sealx resp" debug dumps when the return code is not TPM_SUCCESS, the "OSAP Session is still open!" and "Close the OSAP Session using TPM_FlushSpecific" messages before FlushSession, and the "Flush/Evict all loaded keys succeeds" messages. The severity enum is being unified across the project. Sibling files already log at Message.Severity.Error and Message.Severity.Informational and drop the older ERROR, FAILURE, ERR, INFO and WARN spellings. Information is probably no longer a member of the unified enum, so these references have to move to Informational.

The fix is a plain rename at each call site. I considered keeping Information as an alias inside the enum so this file would stay untouched. That would keep the divergent vocabulary the unification is meant to remove, and the other files are already moving to the new names. So I update the call sites rather than adding compatibility members. Only the severity argument changes. The message strings, the conditions around them (the IsTpmSessionOpen checks, the ReturnCode comparison, loadedKeys.Loaded == 0), the early return null, and the calls to FlushSession and ClearInternalLoadedKeys all stay exactly as they are.

The seal-response logs are marked "debug only" and sit on a failure path, so logging them at an informational level is arguably the wrong level. Changing that would be a behaviour change, though, and is out of scope for this rename, so I leave it at the informational level. I also need to check the rest of this file for other uses of the old spellings, such as Error versus ERROR or any Warning, so that nothing references a removed member. Elsewhere the rename work includes things like the static using of Utils.Message and Logger.MessageColor.Yellow. Those belong to the other files.

There is no runtime behaviour to test beyond compilation. The main check is that the whole solution builds against the unified enum with no leftover old names. If the logger has tests, they should confirm that messages logged at Informational are still filtered and rendered the way Information messages were before.